An item type with a GOTree only shows it when the picture belongs to an item. Pictures on pages (no owner) and pictures for pickups fall back to the flat sprite. A type with a GOTree but no sprite shows nothing there at all. Any picture of such a type should show its GOTree, whoever the owner is, sized to the requested tile, so the type looks the same everywhere.

Today CreateVisual casts owner to FItem and takes the GOTree path only when GOTreeName is valid and that cast succeeds. A null owner (a page picture) or a pickup skips it and goes to the sprite branch, which returns null when the type has no sprite. Inside the GOTree branch the method also does by hand what a shared builder should do. It calls FGOTreeManager.Build, wraps instance.Base in an FGameObjectNode, and copies over the AnimDef, the anchor offset, the canonical size and a scale of size.x / FWorld.cDefaultTileSize.x. The gate on an item is the root cause. The tree is a property of the type, not of a particular item.

I'll drop the item check and have FGOTreeManager.CreateNode build the node from the tree name, owner as FItem (possibly null) and the size. That keeps the node setup and scaling in one place instead of copying it here. I still need to check that CreateNode really accepts a null item and applies the same anchor, canonical size and scale as the code it replaces. If it returns null, the method falls through to the sprite as before. The scale calculation moves into the sprite branch, since that branch is now its only local user. Tests should check three things: a null owner and a pickup owner each get an FGameObjectNode for a GOTree type; an item owner still gets one with the same scale as before; and a type with no GOTree, or whose tree fails to build, still gets a sprite scaled to the tile size.